In the custom-map editor scene, the things that belong on each river bank (the four fixed anchors, the lanes' side paths, the finish-line areas and the rails) are placed at ad-hoc positions that have nothing to do with where the map puts them. They also do not follow the bank markers. When the editor moves the road, the anchors, paths and finish lines stay behind, and the rails are never placed at all. Everything on a bank should keep its map position relative to that bank and move with it. Objects over the river should sit at the editor's bridge site.

Right now the editor scene builder takes the four objects tagged "Fixo" and puts them at the left or right marker's x, at the editor's road height. It pairs them as mirrors by index. The "Path-lado" paths go to mid ± 300 at height 400. Area1 and Area2 go to mid ± 240 at height 0 with hand-set collider sizes, and Area1b is a new object at the same spot as Area1. The Grid is placed at mid, and AreaC and Foco1 are placed or created at fixed offsets from the road. None of these numbers come from the map itself. Nothing is parented to the markers, so moving Marcador_esq or Marcador_dir leaves the bank contents where they are. The rails ("Trilhos") are not touched.

The map already has a layout: its bank edges are at x = -16 and 16, its road is at info.altura_pista, and everything on a bank is positioned relative to that. So I stop inventing positions and carry the map's own offsets over. For each bank object I pick the bank by the sign of its x. Its new x is the marker's x plus its distance from the map's bank edge (p.x minus sign(p.x)·16). Its height shifts from the map road to the editor road, and its z shifts by z0. I then parent it to the marker, so when the editor moves the road, everything on that bank moves with it. A single rule covering anchors, paths, finish areas and rails is simpler than special-casing each kind. It also picks up the rails for free.

The selection has edges to watch. I exclude objects at x == 0, since they are central and belong to neither bank. I exclude AreaC by name, because it is the lane over the river and not a finish line. Area1b does not exist in the map, so I create it before the loop, at x = 76 on the map road, mid-width in z. The loop then treats it as a right-bank object like Area1. The anchor list is concatenated into the same pass. I still keep anc[0..3] for t.anc1 through t.anc4, so their order is whatever FindGameObjectsWithTag returns, as before. I drop the index-based mirror pairing. That pairing depends on tag-search order, and the anchors probably keep the pairing the map gives them, though I still need to confirm that BAncora does not need it set here. The margins start from the far sides because BAncora.Start widens them to each anchor. A comment should say so.

Objects that stand over the river (Grid, AreaC, Foco1, CameraV) go to the bridge site. That is mid plus their map x, the same road-height shift, and z0 plus their map z. The Grid keeps its large collider. AreaC gets its x/y scale widened but keeps its own z scale, which now comes from the map rather than width − 8. Foco1 is found rather than created, because the map scene builder already creates it. Creating it again would leave a duplicate. The fields on t now point at the found objects.

The map scene builder has to supply what this relies on: Foco1 and CameraV placed relative to the road, and the intro camera path. Other builders may need the same care, and I should check that every map's bank objects really sit beyond ±16.

A test should open the editor and move a bank marker. It should check that the anchors, paths, finish areas and rails keep their offsets from that marker, and that those offsets equal the map's distances from ±16. It should also check that there is exactly one Foco1.